The test file sets up loopback TCP servers in two separate places. The echo server's constructor has its own accept loop. A test class further down has a private helper that does the same listen-and-accept work for ad-hoc servers such as the greeter and collector in DataSentJustBeforeACloseArrives. Both copies have to be kept in step by hand. I want a single shared way to start a loopback server that any test can use, with the echo server built on it, and with no change to test behaviour.

Right now EchoServer's constructor starts a TcpListener on IPAddress.Loopback, port 0, and records the port. It then runs an accept loop. For each accepted client it adds the client to Clients under a lock and starts a Task that echoes bytes until a zero-length read, then completes ClientClosed. Further down, a private static Serve(Func<TcpClient, Task>) in a test class repeats the same listener setup and accept loop. It hands each client to a callback and returns the port. DataSentJustBeforeACloseArrives uses it for its greeter and collector servers. These are two copies of the same plumbing.

I'll move Serve onto EchoServer as a public static method and rewrite the constructor to call it. The per-client body becomes the handler: add to Clients under the lock, echo, then set ClientClosed. The other test then calls EchoServer.Serve. I'm keeping the method next to the echo server, not in a new helper class, because EchoServer is already the shared loopback fixture. Keeping it private in the test class would not work, because the echo server needs it too. I'll delete the old private copy so nothing calls it by mistake.

A few details. Adding the client to Clients now happens inside the handler, which runs on its own Task, not on the accept loop itself. A client could therefore be accepted slightly before it shows up in Clients. Anything that inspects Clients right after connecting probably needs a look to confirm it doesn't depend on that ordering. The port is still read from listener.LocalEndpoint after Start. The existing echo tests and DataSentJustBeforeACloseArrives should keep passing unchanged, which is enough to show behaviour is preserved.